On Linux under Mono, links and mail addresses don't open. This affects the About box links, the unhandled-error dialog's e-mail option, and the main form's launch actions, which fail even when a desktop handler is installed. They should open with the desktop's default handler, as they do on Windows.

Today every caller passes a ProcessStartInfo built from a URL or mailto string straight to Process.Start, relying on shell execution. On Mono under Linux, the shell start locates xdg-open but never actually runs it, so the call ends in a Win32Exception. The About dialog swallows that silently, and the error and main form paths report a launch failure. I want one shared helper in CGlobals that first tries the normal start unchanged. Only on a Win32Exception when Environment.OSVersion.Platform is Unix does it retry by starting xdg-open by name, with UseShellExecute off and the quoted FileName as its argument.

Windows behaviour stays identical, because the filter restricts the fallback to Unix. Any exception from the xdg-open retry still propagates, so the callers' existing catches keep reporting "Unable to start e-mail client" and similar. I route CUnhandledError, CAbout and both CMainForm call sites through the helper. A test should check that a Unix Win32Exception triggers the fallback and that other exceptions pass through untouched.